Two lead tests reach into Android internals to drive the app. Lead_on_map digs the map fragment out of the activity and fakes a map click. The survey notification test taps a notification by numeric id. Both should drive the app the way a person would, by tapping the map and by tapping the notification with its visible title "Sondaggio in corso". That keeps them readable and less brittle.

Right now Lead_on_map casts Device.CurrentActivity to IndiDetailActivity and looks up the SupportMapFragment through SupportFragmentManager with a generated Resource.Id. It asserts the fragment is not null, calls PerformMapClick with fixed coordinates on the UI thread and then waits for idle. That ties the test to Google Maps types and to the resource class. The survey test taps notification 0, which is only an internal key. Other suites are moving to the same style: taps by view path, Device.Page, Device.Scan, Device.Pick. So here I use Device.Tap("map") and Device.TapNotification with the title rather than keeping the reflection-like plumbing.

One edge case is that the old null check on the fragment goes away. Device.Tap should probably fail loudly when "map" isn't found, so that needs checking. The test still has to prove that tapping the map lands on IndiDetailMapActivity. The survey test must still wait for Device.Notifications to contain key 0 and then end up on SurveyActivity. I still need to confirm that TapNotification accepts a title string.